In SelectBox, the loop that builds one list entry per option calls each cloned item `obj`. The name tells a reader nothing about what the clone is, and the body uses it many times to set text, localization, parent and SelectBoxOption fields. I'd like the variable given a name that says it is the option's list item, so the loop reads clearly. This is part of a broader cleanup of vague local names in the project. Behaviour must stay exactly the same: same text, same localization terms, same selected option.

Right now the loop over `options` clones the hidden `listItem` template into a local called `obj`. It then does one of two things. If `localizationPrefix` is empty, it writes the raw option into the Text component. Otherwise it adds a Localize component, sets Term to prefix_option, clears SecondaryTerm, calls OnLocalize(false) and fills the text through ScriptLocalization.Get. After that it parents the clone under `listContents` and wires up its SelectBoxOption's `parentSelectBox` and `value`. If the option equals the stored `value`, the clone becomes `currentOption`. Finally it activates the clone and adds it to `selectBoxOptions`. The generic name means a reader has to reach the Instantiate call to learn what the thing is, and the name is repeated across a dozen statements.

I'll rename it to `optionItem`, which pairs with `listItem` and `option` in the same loop. The name has to be changed in every use within the loop body. The local is declared inside the foreach, so nothing outside it can refer to it. I'm deliberately not touching the repeated GetComponent calls or the duplicated localizationPrefix+"_"+option string. Caching those would be a reasonable tidy-up, but it mixes a real edit into what should be a pure rename. I'll keep the existing comments too, since they still describe the loop accurately.

Nothing observable should change. A check worth keeping is that, for an empty prefix and for a non-empty one, the built entries show the same text and Localize terms as before. It should also confirm that `currentOption` still points at the entry whose option matches `value`.